Comments on the protocol and configuration enums explain alias members as "Part 018's name", a label nothing in the code defines, so readers can't tell where these names come from. The comments should credit the Gsc classes that use the aliases, so the reasoning behind each alias stays readable.

In this enum, GSC128Server aliases GX128, and AlarmPanel and AnalogInput start at 0x100 so they never collide with the one-byte wire codes. Their comments credit "part 018" for these names. The same phrase shows up across the protocol and configuration enums, in both line comments and a summary doc comment. "Part 018" names nothing a reader can find in the code. The names actually come from the Gsc classes that use them, so "the Gsc classes" is the attribution I want. I'm keeping the rest of each comment, including the explanation of the 0x100 range.

Every value stays exactly the same. Only comment text changes, so there is no behaviour for a test to pin down, and the build just has to stay clean. I need to reword each occurrence so the grammar still fits: "names" becomes "name", and "asks" becomes "ask" where the subject is plural. Where the comment is about one class, such as the Uploader, I name that class directly. Afterwards I should search the project for any remaining "part 018" in any capitalisation so none are left behind.